Tanks in the generated scenes do not behave like real tanks. Their bodies are so light that wheel forces, collisions and hits toss them around. Their armour boxes sit low and short, so shots fired at a tank's upper hull probably pass over the plates instead of registering against them. The field-filling pass also gives every component a made-up object for `aimed_obj`, so aiming code probably starts out believing it already has a target. Scripted help and combat runs need tanks that sit still, can be hit where they visibly are, and begin with no aim target.

The scene builder goes through every public instance field of a component. It fills any field that is null, any field holding an empty array, and any field holding a destroyed Unity object, using whatever factory suits the field's type. Strings are never skipped, even when they already hold a value. That is a good way to stop null references, but `aimed_obj` holds state the game sets while it runs: it is empty until something is aimed at. Filling it with a placeholder probably fools the aiming logic. The smallest fix is to skip that field by name before the fill check. A type-based exclusion would also skip other fields of the same type that do need filling, so I avoid it. The skip goes before the value test, so a field that already holds a value is left as it is.

`Tank` adds a bare `Rigidbody`, which gives the tank Unity's default mass. Three `WheelCollider`s per side push against that body, so it is probably far too light to stay planted. I set the mass to 20000 where the body is created, because every tank, hull or not, passes through that line. Wheel suspension and motor values may have been tuned with the light body in mind, and I still need to check that.

For the armour, the chassis box now sits at height 0.95 with a height of 1.4, up from 0.8 and 1.1. Its bottom edge stays at 0.25 and its top rises from 1.35 to 1.65. The front, rear, left and right plates move to 0.95 and grow from 1.2 to 1.5 tall, so they keep a bottom edge of 0.2 and now reach 1.7. The turret box and the footprints stay the same. That means only the vertical coverage changes, and the wheel positions stay valid.

Other scene pieces change as well: a ground `BoxCollider` under the terrain, a set position for the tank spawner, and a help enemy placed closer to the player without the old rotation. The host's `axis` command now turns underscores into spaces, so it can set axes whose names contain spaces. A test should confirm several things: a spawned tank has a mass of 20000 and stays on the ground collider; a shot aimed about 1.5 units up hits an `armor_*` collider; and `aimed_obj` is still null after wiring.